The hardware snapshot reports two things wrong. No drive is ever marked as the boot or system disk, so the disk that holds Windows is not listed first as intended. The Windows thermal zone fallback for CPU temperature also never works: a typical reading such as 318 is turned into a negative number and thrown away as implausible. I want the boot/system disk flagged correctly and the thermal zone reading turned into a sensible Celsius value (318 should give about 45 °C), so the drive list and the CPU temperature are right on machines that rely on these sources.

Right now ReadDrives runs two Storage WMI queries. While it walks MSFT_PhysicalDisk, it works out isBoot by reading IsSystem and IsBoot straight off each physical disk row. Those properties are not on MSFT_PhysicalDisk, though. They are on MSFT_Disk. On a real machine the first lookup throws, because the System.Management indexer throws for a property the row does not have; the catch adds a note, and no disk is ever flagged as boot. The test fixtures hid this because they put IsSystem and IsBoot on the MSFT_PhysicalDisk rows themselves.

The fix is a third query. Before walking the physical disks, I'll read MSFT_Disk and collect the Number of every row where IsSystem or IsBoot is true into a set. For a physical disk, MSFT_Disk.Number matches MSFT_PhysicalDisk.DeviceId, so isBoot becomes a lookup of deviceId in that set. Number is an integer and DeviceId is a string, so I'll store Number through ToString. I'll make the set case-insensitive to match the dictionary, even though digits make that moot. A null Number adds an empty string, and that can only match a disk whose own id fell back to empty. I could try an association-class join between the two classes, but the number-to-id match is simpler and fits the existing keyed dictionary.

The new query sits inside the same try block. If it throws, the existing catch adds a note and returns whatever was collected, and at that point nothing has been collected yet. That is a behaviour change: a failing MSFT_Disk query now empties the drive list instead of only losing the boot flag. I accept this so there is one failure path, and I'll update the summary comment to say "either disk query". The file header also needs "two" changed to "three" WMI queries.

The CPU path has a unit bug. The thermal zone loop treats any value above 200 as tenths of a Kelvin and divides by ten before subtracting 273.15. The thermal zone counter reports whole Kelvin. So raw 318 becomes 31.8 − 273.15, which is strongly negative, and PlausibleCpuTemp rejects it. I'll subtract 273.15 directly, so 318 gives 44.85 and rounds to 45. Values of 200 or below are still taken as Celsius, so the threshold does not move. I'll fix the inline comment and its worked example to match.

For other files, the test fixtures have to move IsSystem and IsBoot off the MSFT_PhysicalDisk rows and into a new MSFT_Disk collection keyed by Number. That applies to the summary writer test and to the shared Disks constant in the hardware tests. The boot-first test should then flip IsSystem on the MSFT_Disk row for Number 2, not on the physical "Archive" row, and still expect Archive to sort first. If the WMI stub does not already serve MSFT_Disk from the fixture file, it probably needs a look.

I also want a new test that feeds only Win32_PerfFormattedData_Counters_ThermalZoneInformation rows, one at 318 and one at 40. It should assert that CpuTempC is 45 and that the source is "Windows thermal zone". That pins the Kelvin conversion, and the 40 row keeps the Celsius branch in play.